The main window misbehaves in a few places. Busy messages sent from elsewhere, for example while a whole result file loads, never change the busy indicator or its text, because the window keeps showing whatever state it already had. Toggling the kilodalton display flag does not update the mass axis title. The view model also has to match the updated ion-reset message and the folder monitor's start call. The goal is a busy indicator and axis title that follow what is requested.

The BusyMessage handler in MainViewModel calls r.SetBusy(r.IsBusy, r.BusyMessage), which passes the recipient's own current state back to itself. Whatever IsBusy and Message a sender puts in the message are ignored, so the indicator never turns on or off through messaging. BusyMessage is a plain record with IsBusy and an optional Message that defaults to null. The fix is to forward m.IsBusy and m.Message, and a null message should be acceptable to SetBusy.

The FeatureFlagChangedMessage handler compares m.Name to nameof(FeatureFlagUtility.DisplayKilodaltons). That only matches if the flag is stored under exactly that identifier. The flag key probably differs from the property name, so the check never passes and UpdateMassAxisTitle is never called. Comparing against the key the flag is registered under, App.DisplayKilodaltonsKey, is better than renaming a property just to make a nameof match. I still need to check that senders publish that same key. A test should toggle the flag and assert the axis title changes, and another should send BusyMessage(true, "x") and then BusyMessage(false) and assert that IsBusy and BusyMessage follow.

Two call sites must track changes elsewhere. IonsResetMessage now takes IsGlobalReset and IsHeatmapFilter instead of StartNormalization and StartHeatmapUpdate. For the charge-range reset I pass IsGlobalReset: true and IsHeatmapFilter: false, and I should check how the tab view models read these flags. BeginMonitoringFolder probably no longer returns a task, so the discard goes away. Monitoring still starts without being awaited, so the comment above it stays true.